The МИКОНТ-186 and КМ-5-6И device types are not registered and their definitions are not built, because their counter fields set up delta calculation without giving a rollover limit. Those counters should be usable as deltas with no rollover, so both devices can be offered again.

Today DefineMakeDelta has two forms. One takes a TableIntegratorMaxValue. The other takes a nullable one and unwraps it with .Value. Neither form accepts a call that gives only the delta field. The МИКОНТ-186 and КМ-5-6И definitions make that kind of call, so their registrations stay commented out. I could pass null through the nullable form, but .Value would throw. I could also make every caller spell out a limit. A simpler fix is an overload that takes only the field and forwards TableIntegratorMaxValue.FloatValue, which the delta calculation already treats as "no real limit" (float.MaxValue). Giving maxValue a default parameter would probably make the call ambiguous with the nullable overload, so I'm adding a separate overload instead.

Other changes go with this. Both registrations need to come back. Both codes need to join the case list for types whose counters have no rollover limit. The КМ-5-6И definition also needs its field-name enums. A test should check that the new overload yields the same integrator as passing FloatValue explicitly, and that a large drop in a counter is not read as a rollover.